Calls from the attachment services to the other services do not resolve cleanly. These include the powers service, the attachment-properties service, the opposing-parties service, the common service and accounting. The short names are probably bound to the wrong thing, such as a namespace of the same name, instead of the shared service instances. The origin codes for client attachments, client history attachments and client history documents also need to be reachable from their new home in the properties service. The project must build again and attachment properties must keep the same origin codes, so existing rows can still be found, updated and deleted.

In this file the client attachment code calls `ServicioPropiedadesAdjun.crearPropiedadesadjun`, `actualizarPropiedadesadjun` and `eliminarPropiedadesadjunPorOrigen` by short name. It also gets the powers attachments through `ServicioPoderes.obtenerAdjuntosPoder`. The origin code comes from `ServicioPropiedadesAdjun.OrigenAdjuntoIni`. The file sits in `Modelo.Servicios.ServicioAdjuntos`, and `Modelo.Servicios` also contains a namespace called `ServicioPropiedadesAdjun`. C# looks through the enclosing namespaces before it looks at using directives. So the bare name `ServicioPropiedadesAdjun` probably binds to that sibling namespace, not to a service object. A namespace has no `crearPropiedadesadjun`, so these calls cannot compile. The same thing probably happens to `ServicioPoderes` and the others. The shared service accessors live in `Modelo.Factorias.Servicios`, so the fix is to name them by that full path everywhere.

The origin enum has moved. It is now declared next to `tablaOrigenAdjun` inside the properties service type, in the `Modelo.Servicios.ServicioPropiedadesAdjun` namespace. Its three members map to `cliadjun`, `cliimage` and `clidcto`. From here, the right way to reach it is namespace plus type: `ServicioPropiedadesAdjun.ServicioPropiedadesAdjun.OrigenAdjuntoIni`. That relative form resolves because `Modelo.Servicios` encloses this file. So the method calls go through the factory, and the enum goes through the service's own namespace and type. I am not adding a using alias. Two different things are called `ServicioPropiedadesAdjun`, and an alias would hide which one each line means. Writing the full path at each call is noisy, but it leaves no doubt.

The values matter more than the spelling. `idTablaOrigen` is written into the properties record on create and update. On delete, the record is looked up by id together with the origin. The comment in the general-attachment code says this is needed because the same id can appear in other origin tables. If the moved enum gives `AdjuntosClientes`, `AdjuntosHistorialClientes` or `DocumentosHistorialClientes` a different number than before, the delete will miss existing records and leave them orphaned. I still need to check that the old numbers match `tablaOrigenAdjun.cliadjun`, `cliimage` and `clidcto`. The nullable fallback in the client attachment update must keep working: when the document already has an origin it is kept, and only a null falls back to `AdjuntosClientes`. The client-history update always overwrites the origin, and that also stays as it is.

Ordering and error handling do not change. The properties record is still written after the DAO `Create`, in its own call, so the attachment row can exist even if the properties step throws. On delete, the history document row is removed before its properties. I am only changing how names are qualified.

The same collision shows up elsewhere, and those places change too. The opposing-party subdirectory lookup and the general and bank attachment paths need the fix. So do the obligation, client-sale and powers attachment services, which use the literal origins 12, 13 and 24. The auditing check that reads `bVerGestionLogs` through `ServicioComun` is affected, and so is the invoicing check that calls `Contabilidad.existeNumeroFacturaEnDiario`. Any other file that still uses a bare service name from inside `Modelo.Servicios` probably needs the same treatment, and the compiler will point them out.

For tests, the first check is that the solution builds. After that, I want a test that creates a client attachment and asserts the stored properties origin equals `tablaOrigenAdjun.cliadjun`. A second test should delete a client history document and check that only the properties under the `clidcto` origin are removed, while a record with the same id under another origin stays. A third should update a client attachment whose `idTablaOrigen` is null and confirm it falls back to the client-attachment origin.